The mail/energy code sets the common confirm dialog's mode with bare integers: 8 for plain message popups and 5 for the network-failure popup. Nobody can tell which dialog layout these produce without looking up the numbers. These spots should name the dialog mode explicitly, so the intent is clear and renumbering cannot silently break them. Dialog behaviour should stay the same.

In this file, every place that shows the common dialog fills in commonConfirmContext, sets its state to a literal number, and dispatches "!ShowCommonView". The energy-limit notice and the two similar popups in the claim paths use 8. ShowNetworkdError uses 5. The view probably switches on that state to choose its layout. That means a magic number here is easy to get wrong and hard to read. The project already has a CommonConfirmState type with named members, and I expect MSG to correspond to 8 and OneButton to 5. I'm using those members instead of adding local constants in this class, so the mapping stays in one place shared with the view.

Before relying on that, I still need to confirm the enum's actual underlying values match 8 and 5. I also need to confirm the state field's type accepts the enum. If the field is an int, the assignment would need a cast, so its declaration needs a look. Nothing else should change: labels, callbacks and dispatch stay as they are. A check should pin down that each popup still appears with the same layout it had before.